When a file is opened from the command line, or sent over the bridge, and the project's timeline is empty, the file gets imported but then just sits in the media bin. The user then has to drag it onto the timeline themselves. In that situation the file should also land on the active timeline. If the timeline already holds content, the file should stay in the media bin only, so nothing the user already has is disturbed. The aim is that opening a single file is enough to start editing.

Right now this handler only listens to the native editor. In its constructor it subscribes to `DropFilesFromExplorer`, `DropFromAssetService` and `IsValidImportMedia` on `_editorInterop`, and `CleanUp` removes those three subscriptions again. Nothing here reacts to a command-line open or a bridge request. Whoever handles those requests imports the file and stops there, so the media ends up in the bin but never on the timeline. The class already has what placement needs: `_editorInterop.GetMediaBinGate().AddMediaToTimeline` and the active mixer id from `_timelineTabContainerViewModel.ActiveMediaHost`.

The two requests come from different sources. The command-line path goes through `ITimelineMediaMediator`, which exposes an `AddMediaToEmptyTimelineRequested` event carrying `AddMediaToEmptyTimelineEventArgs` with a `FileName`. The bridge path publishes `BridgeAddToEmptyTimelineEvent` on Prism's `IEventAggregator`, and its payload is probably just the file path string. I want one private method, `AddMediaToEmptyTimeline(string file)`, that both sources lead into. For the mediator I add a small handler that unpacks `e.FileName` and calls it. For the aggregator, the payload type lets me subscribe the method directly, which keeps the `Unsubscribe` call symmetric.

I could have put the emptiness check and the placement at each call site instead, or in the mediator. This class already owns "put dropped content somewhere sensible", and it already holds `_editorInterop` and the tab container. Centralising it here means the rule is stated once: add the file to the timeline only when `_editorInterop.IsTimelineEmpty()` is true, otherwise do nothing. The requester has already imported the file, so in the non-empty case doing nothing correctly leaves it in the bin. I must not import the file again here, or it would appear in the bin twice.

There are edge cases. If `ActiveMediaHost` can be null, for example when no timeline tab exists, this would throw; it probably always has a host while a project is open, but it still needs a look. The bridge event may be published off the UI thread. Prism's default subscription uses the publisher's thread, and the media bin gate probably expects the dispatcher thread, so I need to check how the bridge publishes and whether `ThreadOption.UIThread` or `_dispatcherService` is needed. Prism also holds subscribers weakly by default. That is fine here because the handler is long-lived, but unsubscribing in `CleanUp` still matters for correctness.

Both new dependencies go into the constructor with the same null guards as the others. They are subscribed there, and `CleanUp` removes them alongside the existing unsubscriptions. The class doc comment should say that the handler now also serves the command-line and bridge requests. The DI registration supplies constructor arguments, so it probably resolves both new dependencies automatically. Any test or manual construction of `DroppedContentHandler` needs updating for the two new parameters.

Tests should cover four things. Raising the mediator event with an empty timeline calls `AddMediaToTimeline` with the active mixer id and a single-element array holding the file. Publishing the bridge event does the same. With `IsTimelineEmpty` returning false, neither source touches the gate. After `CleanUp`, neither event reaches the handler.